When a record count runs for one entity and the next paged query is for a different entity, the page comes back built from the counted entity's SQL and filters. The next page must always match the entity it was asked for, not whatever was counted last.

Today SqlAutoCreateQueryCountRecord stores its SQL in the sbSqlQuery field and its parameters in outParameter, so that the page call after it can reuse them. SqlAutoCreateQueryPaging rebuilds the count SQL only when sbSqlQuery is null or empty. It never checks which entity that SQL belongs to. So a count for a Sales person followed by a page request for a Dev person silently reuses the Sales query. I plan to record the entity at count time in a countEntity field. The paging method will then also rebuild when that entity is not the one passed in.

I compare by reference with ReferenceEquals rather than by value. Entities are mutable filter holders. Reference identity is cheap and errs toward rebuilding: a fresh instance with the same filters just rebuilds, which is correct, only a little slower. The comment explaining the reuse rule has to say "for the same entity". For the test, I count Sales (expecting 2) with a paging model. Then I page a separate Dev instance with the same paging and expect id 3, not a Sales row.